The bobbing-point script's methods are named fun1, fun2 and destroyObject, which says nothing about what they do. I want descriptive names that make the two-step up/down loop and the mover cleanup readable, and that match the clearer names used in the other movement scripts.

Right now Start calls fun1, which adds a CCMoveTo toward (pointx, pointy) over 0.9 s. It schedules destroyObject at 0.9 s to strip that mover and fun2 at 1 s. fun2 does the same toward pointy+0.5 and schedules fun1 back. So the object keeps bouncing between two heights. destroyObject is misleading: it doesn't destroy the object, it only removes the CCMoveTo component. I'll rename fun1 to moveToPointy, fun2 to moveAbovePointy and destroyObject to removeMover. That fits the pattern I'm applying to the hand, main-scene, soup and needle scripts.

Because Invoke takes method names as strings, the compiler won't catch a stale name. Every Invoke string here has to change together with the declarations, and Start's direct call as well. A missed string would fail silently at runtime, probably with only a log message. The timings (0.9 s move, 0.9 s removal, 1 s hop) stay untouched, so there is still only one CCMoveTo at a time. A quick play-mode check should confirm the point keeps oscillating indefinitely.